In the editor, the Tools "Translator" menu item does nothing useful. It only says the screen is not available, so nobody can review or edit translations of the catalog tables from inside the editor. We want it to open the translations screen. That screen should list every translatable table, both the editor's own and WeltaRia's, in one choice, and it should behave sensibly when no cultures are configured by telling the user so instead of failing. The main-menu smoke test should cover this item like the other screens, so that it cannot quietly stop working.

Right now mnuTranslator_Click calls ScreenNotAvailable(sender), the same placeholder several Tools items still use. The handler has to create FormEditTranslations with m_oConfig through ShowScreen, the way the other screens open. The screen needs to know which database a table lives in. The TranslationTableDatabase enum only has Main and Quoting, and the translations screen refers to the catalog database as PPlus. I am adding PPlus as an alias of Main rather than a third value, because the catalog database is the main one, and any code that switches on Main keeps working.

The test I am extending is the main-menu walk. It clicks a fixed list of menu item names through MessageBoxCloser.Answer, records the name of each form type that opens in `opened`, and checks a few of those forms as they appear. I am inserting "mnuTranslator" between "mnuRunConformanceRules" and "mnuPricingProfilesManagement" so the order of the expected forms stays predictable.

What should the test assert? The screen's table picker is a ComboBox named cboTable. Tables from both sources are meant to land in one enum, TranslationTables. So the useful check is that the combo's items contain an editor table and a WeltaRia table. I am picking TranslationTables.Attribute and TranslationTables.MullValues as representatives. I will capture those two Contains results in a new `translator` array, declared next to `ruleRun`, and assert it equals { true, true }. I considered comparing the whole item list, but that would break every time a table is added. Two memberships pin down the point that matters: both sets of tables are merged into one list.

The edge case is cultures. In this test setup nothing configures any cultures, so after loading, the screen should say so through a message box. That second message is why the expected `opened` sequence gets "FormEditTranslations" followed by "MessageBoxForm" before "FormPricingProfileManagement". I need to check that the closer callback handles that MessageBoxForm like the earlier one after FormEntryDoorQuestionAssignment, which it probably does by answering it generically. I also need the form to stay usable, or close cleanly, once the message is dismissed, so the walk can reach the pricing profiles item. The combo must be filled before that message appears, otherwise the callback for FormEditTranslations would read an empty list.

Beyond the handler, the screen needs a companion import/export dialog, FormTranslationsImportExport. It takes lists of tables and cultures and shows them in two checked lists. Nothing yet says what an import reads or an export writes, so for now the dialog deliberately transfers nothing. That keeps the screen's buttons from failing without inventing a file format. The form itself and the TranslationTables enum are new too. I should confirm that Attribute and MullValues are the right member names and that the cboTable control name matches what the form actually creates.

The existing assertions for the rule run, the marketing row and the entry door assignments stay as they are. The only difference in that area is the added translator line and the longer expected sequence of opened forms.